In quest battles where an AI is configured to only attack the player, its target selection is wrong. It checks whether the AI itself is targetable rather than the local player, so the player can be added to the target order when not targetable, or skipped when they are. Separately, when no one is targetable, the targeting routine reads an empty order and fails instead of reporting "no target".

In the OnlyAttackPlayer branch of UpdateTargetOrder, the mask compared against targetableBits is built from `1 << playerIndex`, which is the AI's own index. The index pushed into targetOrderWork, though, is myIndex, the local player. So the test and the result refer to different players. The mask should be `1 << myIndex`, so the bit tested is the bit of the index we add. The old comment describes this mismatch, so I'll rewrite it to match the corrected behaviour.

In the caller, after UpdateTargetOrder(..., false), the income <= 0 path returns targetOrderWork[0] without checking the count. It relies on permitEmpty false always finding someone. That is not guaranteed, especially now that the player's bit is really tested. I'll return -1 right after building the order when it is empty. That covers the income > 0 path too, instead of guarding only the index-0 read. Callers probably already treat -1 as "no target", but that needs a check.

Tests should cover three cases:
- An OnlyAttackPlayer AI whose own bit is set but the player's is not: the player must not be targeted.
- The reverse case: the player must be targeted.
- An empty targetable mask: the routine returns -1.